When an archive save fails or is canceled, the archive file at the chosen path is deleted without the user being asked. Whatever is on disk at that path is removed, which is not what users expect from a canceled or failed save. The finishing step should only wait for the work, close the archive and report whether it succeeded.

Right now `EndArchive` does three things. It waits on the `WorkerThread` and closes the `Zipper`. Then, if `WorkStatus` is false, it checks `File.Exists(theArchive)` and calls `File.Delete` on it. That deletion is the problem. It decides on its own to destroy a file at a user-chosen path, only because the work did not report success. Whether to delete anything on failure is a policy question for the caller, not for a shared helper. So I'm taking the deletion out entirely instead of guarding it with more conditions. `EndArchive` will just wait, close and return `theWorker.WorkStatus`. The `theArchive` parameter then has no use, so it goes too.

The signature change means every caller has to update. `btnModel_Click` only reads `archive` on the success path, for `FileInfo(archive).Length`, so it keeps working. The `ZipperTests` helper also has to drop the argument. The cancel test currently asserts that the file is gone, so that assertion must go. I'll rename the test to say what it checks now: canceling still stops the work and sets `zipper.Err` to "The archive operation was canceled". Whether a partial file stays behind after a cancel now depends on `Zipper` itself, and that still needs a look.